The path-based matching entry points load images from disk but never release them. As a result, files stay locked and native image resources build up over repeated calls. The images should be freed once matching finishes, including when loading fails partway through.

The path-based overloads load img1 and img2, or keyImage, inside a try/catch and then hand them straight to findMatch11 or findMatch1N, with nothing ever disposing them. That leaves the images alive until finalization. If they are Bitmaps, which is probably the case, the source files likely stay locked and GDI handles pile up in long batch runs. There is a second leak in the catch: if img1 loads and img2 then throws, img1 is simply abandoned. So that catch needs to dispose img1 when it is non-null.

I am wrapping the delegating call in try/finally instead of disposing inside findMatch11 or findMatch1N. Those overloads take images from callers who may still own them. Only the path overloads created these images, so only they should release them. Disposing in finally also covers exceptions thrown during matching. The sibling loaders in the neural net and matching engine need the same treatment. A test should confirm that the input file can be deleted or reopened right after a match call returns.